The Arthur skill bullet keeps a timer that empties its hit list so the same units can be damaged again, but reshooting does not actually stop the previous timer, and each cycle nests deeper instead of looping. Reshooting should leave exactly one clearing loop, running flat.

Right now `Shot` calls `StopCoroutine(coClearAttackList())`, which builds a brand-new enumerator and asks Unity to stop that. It never matches the running instance, so every reshot of a pooled bullet probably adds another clearing loop on top of the old ones, and `damagedList` gets cleared more often than intended. On top of that, `coClearAttackList` ends with `yield return coClearAttackList()`, so each cycle nests one more enumerator inside the last for as long as the bullet lives.

I'll keep a `Coroutine` field, stop it by handle when it is not null, and store the result of `StartCoroutine`. The tail of `coClearAttackList` will also start a fresh coroutine and write its handle back to that field, so the field always points at the live cycle and `Shot` can stop it. An explicit `while` loop would also work, but restarting matches the same rewrite I'm applying to `BulletMorgan`, the traps, and the units. The doc comment then needs to say "restarting" instead of "recursion". A test should shoot the bullet twice and check that only one loop is clearing the list at the expected interval.